The command-line tool connects to any SFTP or FTPS server without asking about it, while the desktop app asks before trusting a server it does not know. The CLI should do the same: show the server and its fingerprint, ask whether to trust it, and connect only on a yes. A no, or no answer at all, should end the run with exit code 10 and nothing printed on standard output.

Today the CLI passes a host check that always returns true to ConnectAsync, so it never asks about a server. I am replacing that with a console prompt written to standard error, so a listing on standard output stays clean. The answer is read with Console.ReadLine. Only "y" or "yes" counts, with case and surrounding spaces ignored, and a closed input counts as no. A refusal should probably surface as an exception from ConnectAsync, which the existing catch turns into exit code 10. The SFTP client opens two connections, one through SftpClient and one through SshClient. Each one raises HostKeyReceived, so the user could be asked twice. With a scripted single answer, the second read would hit end of input and refuse. That is why the SFTP client should remember a fingerprint once it is trusted.

The tests need work too. Run does not redirect standard input at the moment, so the CLI would block on, or read, whatever the test runner's input holds. I will redirect it, write one answer line and close it. The answer defaults to "y", so the existing tests keep passing. A new theory over the sftp and ftps profiles answers "n". It should check for exit code 10, the "Trust it and connect? [y/N]" prompt on standard error, and empty standard output.